Several page models carry needless temporaries and redundant steps. Examples are a local that only feeds the next line, an initial value that is overwritten at once, a cast or format call that does nothing, and literals repeated where a shared value exists. The code should read more plainly, with no change in behaviour.

In ViewIsAppearing the stored WCF password is fetched into the local wcfPassword. It is then decrypted into a second local, password, and only after that assigned to WcfPassword and _wcfPassword. Neither local is used anywhere else. I can pass the Preferences.Get call for "WcfPassword" in the "BELMEZA.scan" store straight into _dwWcf.decrypt and assign the result in one statement. The comment about decrypting only for the entry field stays where it is. The null default and the order of operations do not change. Whatever decrypt does with a missing value, it still gets exactly the same argument.

The same cleanup goes through the other page models. It inlines single-use locals around Crashes.TrackError and BTSSize, folds the overwritten initial values around restoreProject and loadProfileList into their declarations, and drops an identity cast on Resolve<IBt> and a string.Format with no arguments. It also replaces the literal 15, the "<ohne passwort>" text and "BlackBoxPackageImages" with the existing named values. These are all behaviour-neutral, so existing tests should pass unchanged. A quick check that the login page still shows the decrypted password is enough.